Building the extra-key strings for a WSR throws a NullReferenceException when the template lists an extra key whose titled field is missing from the WSR body's title items. Such keys should yield an empty value instead, so the string still builds and the offline application keeps working.

Two methods loop over Template.ExtraKeys and look up each key with WsrBody.TitleItems.GetByName(key.TitledFieldKey), then read .Value at once. The first builds a splitter-separated list of values and appends nothing for empty ones but still appends the splitter. The second formats "caption - value" pairs. If the template names a field that this WSR lacks, GetByName probably returns null, and dereferencing .Value throws. The first method also calls GetByName a second time inside the append, which repeats the lookup and the risk.

I'll fetch the title once into a local and take its Value only when it isn't null, else null. In the first method, string.IsNullOrEmpty already treats null as empty, so the splitter is still appended and field positions stay aligned. In the second, AppendFormat writes a null argument as empty, so the caption still shows followed by " - ". I won't skip missing keys, since that would shift positions for whatever reads these strings. Tests should cover a template with a key missing from the title items and check the output length and separators, plus the normal case where every key is present.